The views pick meter-specific behaviour from an inconsistent set of meter-type names (D5, M134, SOYUZ_M, Threephase, Single, Vellalix, Quant and others). The meter-type enum is meant to have only SinglePhase and PolyPhase, and every view should branch on those two, so each meter lands in the correct branch.

In this view, the branch for V5 meters or minor firmware 901 and up builds the clear list. The day profile uses "1.0.98.2.0.255" when the device is V5 or its MeterType is D5, and "1.0.99.2.0.255" otherwise. The month profile is "1.0.98.1.0.255" in every case. D5 is not one of the two categories the enum should have, so I am mapping it to PolyPhase. The comment has to change with the condition so it names the same type. The Connection.Model using looks unused here, and I am removing it while I am in the file.

The other views need the same treatment. The Ktt/Ktn check goes from M134 to PolyPhase, and the tariff limits go from SOYUZ_M to SinglePhase. The vector-diagram, instant-value and indicator switches get the same mapping. Any call site I miss will stop compiling, which is useful. A test should check that a non-V5 PolyPhase meter with minor firmware 901 or later gets "1.0.98.2.0.255", and that a non-V5 SinglePhase meter in that branch gets "1.0.99.2.0.255".